The QD 166/2019 screens do not build or work reliably because the code disagrees about the application's root namespace. Some classes use vJALRERO, others use velraRia, and the form that hosts M01_HSB_166 refers to it under a namespace the class is not declared in. The template buttons for the M01–M04 forms also look up embedded Excel templates by name, using the old prefix. The whole application, including the M01_HSB_166 control and its template lookups, should use the single vBHXH namespace. The project should then compile, and each M01–M04 template should open again.

M01_HSB_166 sits in vJALRERO.FrmUserControl.QD_166_2019 and imports vJALRERO.Base, DAL, DSO, Utils and Utils.Filer. Sibling files use velraRia, or vJALRERO in another case. The form _166_OD_TS_DS keeps a field of type velraRia.FrmUserControl.QD_166_2019.M01_HSB_166, which does not match where this class is declared. So the project is split between two old root names. That breaks type resolution across files, and it also breaks anything keyed to the root namespace, such as global::…Properties.Resources and embedded resource names.

The template switch on _kykekhai.Loai is the part of this file that fails at runtime. For QD166_M01, the two M02 variants, the M03 pair and the M04 pair, it calls FormatProcess.SaveAndRunFileEmbedded with strings like "vJALRERO.DataFiles.MODEL_QD166.M01_DTTNgoaiGioHanhChinh.xlsx". Manifest resource names are built from the project's default namespace plus the folder path. When the assembly is built under vBHXH, these names probably no longer match any resource and the lookup finds nothing. The other files in this change settle on vBHXH: D60TS_595 now looks up "vBHXH.FrmUserControl.D60TS_EXCEL.xlsx", and the resource images go through global::vBHXH.Properties.Resources. So the target name is clear.

I will move this file fully onto vBHXH: the namespace declaration, every using, and every resource string. One option is to leave the namespace alone and add using aliases, or to add a fallback that tries both prefixes. That would keep three names alive and hide the next mismatch. The namespace and the resource prefix have to agree with the project's root namespace, so a straight rename is the right fix. I keep the switch structure as it is. The M02 variants share one template, M03/M03_BIEN and M04/M04_BIEN each share theirs, and the default case still does nothing. SaveAndRunFileEmbedded receives the same string four times in these calls; why is unclear, and I will not change that argument pattern in a rename.

Some things need care. The resource strings only resolve if the project's default/root namespace is actually vBHXH and the .xlsx files are still embedded under DataFiles/MODEL_QD166. I still need to check the project settings, because a mismatch there would make the rename pass compilation and then fail at runtime. The strings are verbatim and interpolated literals with no placeholders, so a plain text change is enough. I also need to make sure no two classes end up in the same vBHXH namespace with the same name. A velraRia and a vJALRERO TK01_TS_959 exist, as do two velraRia TK01_TS files, and they may be partial halves of the same class or real duplicates. That needs a look.

More must move together with this file. Every other source still declaring velraRia or vJALRERO needs the same rename: designer partials, .resx-backed resource classes, Properties.Resources, and the root namespace setting itself. Otherwise partial classes split across namespaces and stop merging. Any string-based lookups of embedded files elsewhere also need the new prefix, as D60TS_595 already shows.

For tests, the build succeeding pins down the type references, including the M01_HSB_166 field in _166_OD_TS_DS. For the templates, a check should run over the assembly's manifest resource names. It should assert that each of the four vBHXH.DataFiles.MODEL_QD166 names used here exists. It should also confirm, by hand or with a harness, that every handled Loai value opens its template, and that an unhandled value still does nothing.